When a Revit document open fails or is cancelled, its placeholder row in the open-documents tracking table is left behind. A later open can then claim the stale row. When opens nest, the first placeholder is the one matched. Either way, open documents end up tracked under the wrong entries. Each successful open should be matched to its own placeholder row, and failed or cancelled opens should leave nothing behind.

Today the document-opened handler gets the real key from GetRevitModelName. It then walks m_dt from the start and takes the first row whose PriKey_DocNameFull still equals m_strPriKeyTemp, swapping in the real key. The handler never looks at e.Status. A failed or cancelled open still raises this event, so its placeholder is either given a bogus key or left behind for a later open to take. When a document opens another document during its own opening, the placeholders nest. The inner open finishes first, and the first-match loop then pairs it with the outer row.

My fix has two parts. First, when e.Status is not Succeeded, I delete the last row still holding the placeholder and return. Second, on success I walk the table in reverse, so the most recent placeholder wins, which fits nesting. The pairing-by-placeholder approach stays as it is, so nothing else should need to change. I still need to check that Delete without AcceptChanges doesn't let a deleted row show up in later enumerations or lookups. Tests should cover a cancelled open followed by a good one, and a nested open.